The Facebook friends screen reads the model's result code before the model has finished loading, so it can show the wrong message or none. User IDs are also read as 16-bit values, which fails for larger IDs. Both should behave correctly.

Right now the page constructor converts the stored user ID with Convert.ToInt16, which throws once an ID is past the Int16 range. The same conversion appears in other views and in the comparison against myfriends.idUsuario, so I'm switching every one of them to Convert.ToInt32 together. Otherwise the comparisons would be mixing widths. In LoadMyFriendsFacebook, the page binds Items and then switches on myFriendsFacebookModel.msj straight away. The model starts its own LoadMyFriendsFacebook from its constructor as async void, so msj is read while the request is probably still in flight, and it defaults to 0, which is also the "request failed" code.

I'm keeping the fire-and-forget start in the model so bindings still see friends appear one by one. Instead, the load returns a Task that is stored in loading, and msj starts at -1. The page awaits loading before the switch. If the load succeeds, msj stays -1, and that value still needs a look in the page's switch. A test should pin down that a failed request gives 0, a parse failure gives 1, and that the switch only runs after loading completes.